In June, the bonus statement form falls into both the January-to-June branch and the June-to-October branch. It ends up on the July period only because the later block overwrites the earlier one. June should clearly belong to the current year's July bonus period, with no overlap, and the same split should hold across the bonus screens.

Right now the first block of 賞与明細書 runs for months 1 through 6 and queries the previous year's ".12" period. The next block runs for months 6 through 10, and for the current year it picks the ".07" period. So June satisfies both conditions, and a comment explains that the later block wins. The result is right, but only by accident of ordering. It also does a wasted query, and it breaks if anyone reorders the blocks. Tightening the first range to months below 6 makes the two ranges disjoint, and the explanatory comment can go. Changing the second block to start at 7 would instead move June to the December period, and the other screens want June on July.

The same boundary has to match elsewhere. 賞与の設定A should set ".07" from June through October and the previous year's ".12" only through May. 個人別賞与一覧表's nested IIf needs the same below-6 bound, and its comment should be updated. 賞与一覧表 currently builds "H27.6"-style keys from Month(Now), and those should become the ".07" or ".12" period. 厚生年金 probably needs year handling consistent with this. A test should fix the clock at May, June, July and November and check which 支給年月 key each screen queries.